The constructor of ModifyCalibrationInfoForm, which edits an existing calibration's metadata, gives no reason why the flash location label shows "-". Its comment on the hidden source selection also leaves out that the control's first entry stays selected for the check on OK. Future maintainers could "fix" either and break editing, so both need explaining.

Today the edit form's constructor passes null and -1 to the base constructor, sets the title to "Edit Calibration Metadata", and writes "-" into _LblFlashLocation. It then hides the parent of _CbxSourceCalibration and shifts the group boxes up by the distance between that parent and the gas name box's parent. The existing comment explains only the hiding and the group boxes moving up. The "-" label has no explanation and looks like a placeholder someone forgot. Nothing says that the hidden combo box still matters. Anyone tidying this up might clear or reset the source selection, or try to look up a real location.

I am only adding comments, so behaviour stays as it is. One comment says the form is not told where the calibration lives. The other extends the existing comment to say that the combo box's first entry stays selected because the OK handling checks it. That claim rests on the OK path in the base form, and I still need to confirm that path really reads the selection. No test is needed. The form should build and run exactly as before.